On the purchase screen, picking a product variant fills in its unit cost in Brazilian format, such as "12,50". That text is then read back as the wrong amount, with the comma taken as a thousands separator instead of a decimal one. The prefilled cost must be read back as the same value, and pt-BR entries should be the primary format.

Setting SelectedVariant writes UnitCostText with CostPrice formatted as "0.00" in pt-BR, so a decimal comma appears. TryParseMoney tries InvariantCulture first with NumberStyles.Number and only falls back to pt-BR when that fails. Its doc comment assumes "1,5" fails under invariant, but NumberStyles.Number allows thousands separators, and the invariant group separator is a comma. So "12,50" is probably accepted under invariant as 1250 and never reaches pt-BR. Every prefilled cost would then come back about a hundred times too large, and so would each purchase total built from it.

I will swap the order: pt-BR first, invariant only when pt-BR rejects the text. This matches how the screen writes the value and how users here type. I will rewrite the doc comment and the setter comment to say that pt-BR is read first. The trade-off is that a dot is pt-BR's group separator, so a dot-decimal entry like "1.5" now reads under pt-BR rules and not as 1.5. I should check whether anything relies on dot input. A test should pin the round trip: selecting a variant with CostPrice 12.5 leaves UnitCostText at "12,50", and parsing it yields 12.5. It should also cover a value with thousands grouping, such as "1.234,56".